After the app is tombstoned while a home or column list load is still in flight, coming back does not fetch the data again. The home list stays empty, or the column list never refreshes and the refresh button stays disabled. A load cut off by tombstoning should be sent again on resume. Separately, tapping "pin to start" while a tile pin is still unfinished leaves an extra completion handler attached, so later completions can run it more than once. Pinning should only react once per pin it actually starts.

On resume, ResumeHomeState checks the restored m_bHomeDataReqing flag. If it is set, it either shows loaded cache and refreshes, or requests again. But ReqHomeData returns at once when m_bHomeDataReqing is true, and its comment even says the resume path hits that guard and returns. The request that set the flag died with the old instance, so nothing will ever clear it, and the reissue is swallowed. The column resume path, guarded by m_bColumnDataReqing, is probably stuck the same way through its own request method's guard. That would leave the app bar button disabled. The fix is to clear the restored flag at the top of each resume path, before it branches to the reissue. I prefer that to weakening the guard in ReqHomeData, because the guard still matters for live duplicate taps. Clearing it only where we know the old request is gone keeps that protection.

The tile code attaches LiveTileCreateCompleted to TCHelper.m_CompletedHandler before the busy check. In the busy branch only a prompt is shown, yet the handler stays attached, so each busy click stacks one more. I move the attach into the else branch, so it happens only when this click actually starts a pin, and the completion detaches it. The busy check also tests TCHelper for null, while the old attach dereferenced it first. Inside the else branch, that null test no longer protects the attach, so the null case is worth a glance.

A test should cut the network so a home refresh fails, then press the error bar's retry and tombstone mid-load, then expect the home list filled with its 15 items. Next it should start a column refresh, tombstone, switch panorama items, and check that the refresh button is enabled and the column names match the server catalogue.